When two runs are compared, or a single entity's history is listed, the last active time step of every entity goes missing. The comparison table stops one step early. The difference checks never look at the final step, so a value that differs only at the end of an entity's active range is never reported. A single-run listing also leaves out the final row. The final step should appear in every comparison and listing, and differences found there should be reported like those at any other step. Results that silently drop the last step can hide real regressions between runs.

Every walk over an entity's active range treats ActiveEnd as exclusive. The merged-axis loop that builds comparison rows runs while start1 < ed1.ActiveEnd or start2 < ed2.ActiveEnd. Its branch conditions call a side finished once the index reaches ActiveEnd, and its increments stop at ActiveEnd. The two value-difference walks use the same loop condition, and the single-entity row builder loops from ActiveStart while i < ActiveEnd. Everywhere else ActiveEnd seems to be the index of the last active step, which makes it inclusive. If that is right, each of these walks skips the final step. That matches the complaint.

I could shift ActiveEnd itself to be one past the end. That would touch the entity data and every other place that reads it, and some of those places probably rely on the current meaning. Still needs a look. Fixing the loops here is narrower, so I am making the comparisons inclusive and leaving ActiveEnd alone. In the merge loop, "this side is exhausted" becomes start > ActiveEnd and "this side still has data" becomes start <= ActiveEnd. The guarded increments change to <= as well, so an index may step to ActiveEnd + 1, which is what ends the loop.

The index-map lookups need care. _indexMap1[start1] is only read when start1 <= ed1.ActiveEnd, because the first branch short-circuits on start1 > ed1.ActiveEnd before it reads that side. The second branch reads _indexMap1[start1] after the first branch has failed, and that failure means start1 is in range. The same holds for _indexMap2. One thing I need to verify is that the index maps hold an entry at ActiveEnd itself, and not just up to ActiveEnd - 1. Otherwise the new last step would read past the map. I also need to confirm that the bodies of the two value-difference loops advance their indices with the same <= guard. Those bodies are not part of this edit, and if they still stop at < ActiveEnd the loops will never finish. There may be other loops over ActiveEnd elsewhere in the project that need the same treatment for consistency.

Some edge cases to keep in mind. An entity with ActiveStart equal to ActiveEnd is active for exactly one step. Before, it produced no rows at all; now it produces one. When one run's entity ends a step earlier than the other's, the last row should show only the longer side. When both end on the same time, one joint row should be produced, not two single-sided ones.

For tests I want three cases. First, two runs that are identical except for a value at the final active step, which should produce a reported difference. Second, a single-step entity, which should yield exactly one row in both the comparison and the listing. Third, entities whose ranges end at different times, where the row count and the side present in each row should be checked, including the final row.